Attachments whose DownloadUrl starts with "-" fail to load when their FileId is an empty string instead of null. The code then builds a path to the bidEditPath folder itself, not to the file. Files with an empty FileId should be found by their FullFileName, the same way null ones already are.

For DownloadUrl values starting with "-", the code picks a name to combine with bidEditPath and ProjectLeaderImgPath using item.FileId ?? item.FullFileName. That only falls back when FileId is null. Records probably reach this point with FileId set to "" instead. In that case Path.Combine returns the bare folder path, so AddFileToControl gets a directory rather than a file, and the target under the Images folder is wrong too. I want empty to be treated like null, so I'm switching both lookups to a string.IsNullOrEmpty check. I'm not trimming whitespace, because nothing suggests blank-but-spaced IDs occur. I'm also updating the comment to say "empty" so it matches.

The item.FileId still passed to AddFileToControl stays as it is, so whatever that method does with an empty id still needs a look. A test should cover a "-" URL with FileId set to "": both FilePath and guidpath should end in FullFileName. A non-empty FileId should still win.